The RemoteRegistration constructor's second parameter is misspelled as "taregetDeviceUri". It appears in IntelliSense, in generated docs and to anyone using named arguments. Please rename it to the correctly spelled "targetDeviceUri" so the public API reads cleanly and matches the TargetDeviceUri property.

Right now the RemoteRegistration constructor takes remoteControlUri and taregetDeviceUri. It rejects null or empty values for either by throwing ArgumentNullException, then assigns them to RemoteControlUri and TargetDeviceUri. The typo is purely cosmetic inside the body. But a parameter name is part of the public surface in C#: callers who pass it as a named argument bind to the misspelled name, and tooling shows it as-is. So I rename the parameter and its two uses to targetDeviceUri. The validation logic, the exception messages and the assignments stay exactly as they are.

Renaming breaks any caller that uses the named argument "taregetDeviceUri:". Only this file changes, but I should probably search the solution for that spelling and fix those call sites. The same goes for any XML doc param tags that refer to it. Positional callers are unaffected. A test only needs to confirm that construction still validates both arguments and sets both properties.